The map arrow keeps updating views that are hidden and not on screen, and sometimes skips views the user can actually see, because "live" is decided by a suspended flag rather than by whether the view is shown. Arrow updates should go only to visible map views. While touching this, the map refresh routine should have a clearer async name that callers can use consistently.

UpdateMapArrow runs about 30 times a second and filters its targets through the local Live helper. Right now Live treats a MapView as live when Suspended is false. That flag does not necessarily track what is on screen. A view on a page that has been navigated away from, or on a collapsed host, can still be unsuspended and keep getting arrow work. I think the real question is whether the view is being displayed, and WPF already answers that with IsVisible. IsVisible accounts for ancestors being collapsed and for the element being out of the visual tree, so switching the pattern to IsVisible: true is simpler than keeping Suspended in sync everywhere. A null view still fails the property pattern, so that case stays covered.

Separately, UpdateMap returns a Task but reads like a sync method, and elsewhere it is called without awaiting. I am renaming it to RefreshMapAsync. The 150 ms timer, Map_MenuClick and the MapPageHost callbacks here need updating, along with the focus and overlay paths in the other partial file, where the bare calls become explicit discards. Other renames in the partial class probably land in the same pass. A test should check that a collapsed or unloaded MapView gets no arrow update and a shown one does.